The report-building code uses misleading local variable names. In this file, the `NoWrap` element that keeps the range cell's text on one line is held in a variable called `objTxt`, which suggests a text object. Anyone reading the code has to work out what it really holds. The name should say what the object is. The generated Word output must not change at all.

In this table builder, one local holds a `NoWrap` and is named `objTxt`. It is created once and appended to `tcProperties` after the grid span, and that property set is then prepended to `rangeCell`. Later, in the branch that reuses `rangeCell.TableCellProperties` as `tcProperties1`, the same variable is given a fresh `NoWrap`. It is appended after any optional shading built from `CellColor`. The name hides this. A reader might expect text content to be going into the cell properties. The sibling report builders are getting the same cleanup, for example `gridcell` and `TableRowStyle2` becoming `gridSpan`. One of them already calls its `NoWrap` `noWrap`, so I'm using that name here too.

This is a pure rename. I keep the single reused variable rather than splitting it into two locals, because reassigning a new `NoWrap` each time is what stops one element from being appended under two parents. I leave the append order and the shading condition exactly as they are. Every use of `objTxt` in the method has to change, including the oddly indented reassignment. Other names here such as `objGridSpan` and `tcProperties1` still need a look for a later pass. No new test is needed. If a comparison test of the generated document XML exists, it should pass unchanged.